The suggest-confirm window's hide() observable can emit too early. If it is subscribed while the animator is still transitioning into FadeOut, it treats the window as already hidden. It should only emit once the fade-out has actually finished playing, so callers never act on a still-visible window.

Right now hide() polls anim_.GetCurrentAnimatorStateInfo(0) and passes when the current state is not FadeOut, or is FadeOut with normalizedTime at or above 1. The gap is the transition period. While the animator blends toward FadeOut, the current state is still the visible one and FadeOut is only the next state. So the first branch is true at once and the observable emits with Take(1) before any fading has happened.

I could try to detect "in transition" with IsInTransition. That would also block on unrelated transitions, though. Checking GetNextAnimatorStateInfo(0).IsName("FadeOut") targets exactly the case I care about. I'll require that the next state is not FadeOut, combined with the existing condition. If no transition is active, the next state info won't name FadeOut, so behaviour there is unchanged. The summary comment needs updating to say "and is not going into it". A test should trigger FadeOut, subscribe during the transition, and assert nothing emits until normalizedTime reaches 1.